Boss arenas 2 and 3 can't be played. Their bosses get no script, bullets or weapon point, so nothing happens after the hero reaches the boss point. In the other arenas a dead boss's box moves back in depth, off the default-depth ground, so the item it leaves can't be reached cleanly. Bosses also slide after being pushed. Boss5's swipe is centred on its body and never reaches the hero. All five arenas need to be winnable from the boss point, and the arena's width must be readable from outside so tests can check the camera.

Today Build reserves the arena span and only lays ground itself for world 5, where it needs the tag_MagicRock tag. Every other world gets whatever Reserve lays when its flag is true. Each boss spawns at BossX (18) with a 400-mass rigidbody and a unit box 0.5 deep in z. The switch wires bosses 1, 4 and 5, but 2 and 3 get only the common parts: animation, smoke, banner and GUI root. Boss2 and Boss3 need bullets, a weapon point and their own scripts, so those two arenas stall at the boss point.

The depth problem comes from Die(), which moves the boss's box to a z centre of 0.9. A 0.5-deep box there sits outside default-depth ground and the wall, so the dead boss is not held up. I'll stop relying on Reserve for ground. Every world will lay its own ground with the right tag (tag_MagicRock for world 5, tag_Land otherwise), scaled 3 deep, and the wall gets the same depth. That keeps one path for all five worlds instead of a special case for world 5.

The boss box needs care. It has to reach z -0.5, where thrown weapons fly, so hits still register. After the death shift it must also clear the hero's depth of -0.5 to 0.5, so he walks into the item instead of bumping the corpse. A depth of 0.78 centred at -0.11 spans -0.5 to 0.28. Shifted to a 0.9 centre, it starts at about 0.51, just past the hero. I also move the spawn to EndX, the right end of the boss's range, and drop BossX. Nothing has friction, so the faint and death pushes would keep a 400-mass body sliding. I'm raising the mass to 1000 to make those pushes die out. Boss5's swipe trigger moves one unit to the left, the side it faces until it turns, so it covers the spot where its rush stops short of the hero.

For bosses 2 and 3 I'll add two helpers. One places the weapon point at StartX on the hero's side and adds its own trigger, because BossBullet2 frees the parked weapon by flying into that point. The other builds a boss's bullets generically. They sit in a container outside the boss with a DieEffect emitter, and each bullet has a gravity-free rigidbody, a solid box, a wider 1.6 trigger so it meets the hero before colliding with him, a renderer and the tag_BossBullet{N} tag. Each bullet starts inactive, and a callback wires the per-type fields. Boss2's bullets get the player, the weapon point and its first weapon, plus a Tail emitter. Boss3's bullets get the player, the weapon and a separate smoke object with a frame animation. Boss3 also takes the start and end range and the weapon. I'm still checking whether Make.Fill covers any fields these scripts read that I haven't set.

The class becomes public because tests need to read Width to check where the camera settles and its zoom.

A test should open each world's arena the way stage select does. It should walk the hero into the boss point and check that control and the HUD go away, the boss reaches BELLOW under its banner with its bellow sound, and the camera then stops centred over the arena at an orthographic size of Width/3. It should then drive each fight to the win. That means stomps and thrown weapons, and for Boss2 its own rules around bullets freeing the weapon. Finally it should confirm the hero can walk into the dropped item after death, which is exactly what the depth fixes are for.